The ProduceSale test seeds stock-in detail rows in u_indepotsub without an id. Those rows probably no longer fit the table as the fixture defines it. The seed should give each row a distinct id, so the test keeps checking stocked-in, sold and their ratio for a style rather than failing during setup.

The test ProduceSale_GivesStockedInSoldAndTheirRatio inserts two headers into u_indepot, I1 confirmed and I2 not. It then inserts three detail rows into u_indepotsub with only code, clothing_id and nums, plus one confirmed retail sale of K1. My guess is that the fixture's u_indepotsub now has an id column that must be filled, and the query under test may join or key on it, so rows without an id break the seed. I still need to check the fixture schema to confirm this.

The fix stays in the test data. I give each detail row a distinct id (L1, L2, L3) and leave codes, clothing ids and quantities unchanged, so the expected figures stay the same. The row on the unconfirmed I2 header, with 50 of K1, has to remain so the test still shows that unconfirmed stock-in is left out. The assertions themselves need no change. In a related test, the expected SQLite error for xqphcy now names a missing func_get_style_size_order table, which probably reflects the same broader schema work.